The shape list in this drawing test has one line that runs far longer than its neighbours. It is hard to read and awkward to diff. I want it wrapped to match the surrounding lines, with every shape and every argument left exactly as it is. This matters because the drawing code the test exercises is being changed at the same time.

The test builds an array of shape objects. Most are created with the bounds 10, 10, 210, 160. A Linea uses 10, 10, 200, 120, and a Polygonm takes an ArrayList of three PointWr vertices. The test then sets up a 400×400 Bitmap and a Graphics from it. The line holding Ongkhihoahoc, Binhthongnhau, Linea and the whole Polygonm literal is the longest in the initializer. I'll break it after Binhthongnhau so Linea and Polygonm get their own line. Nothing else changes: same order, same constructors, same coordinates.

I'm not putting one shape per line. That would touch every entry and bury the real edits elsewhere. Elsewhere, one shape's draw routine builds its path through AddGp instead of calling AddEllipse directly, before the rotation is applied. This test probably runs that path. It should keep checking that every listed shape draws onto the bitmap, including Linea and Polygonm on their new line.